The shared base class for list view models is too rigid to carry the marks reference book as it is being ported. That list needs a tree of mark groups and car names, its own list of records instead of the default empty one, and a picker with Select and Cancel that reports the chosen record or nothing. It also needs to turn editing on or off independently of how it was opened, check a record before editing or deleting it, and tell a parent list when a record the parent shows has changed. Today each of these needs forked base code.

The base view model takes an execute type and a view. It builds an empty `RangeListCollectionView` as `DataCollection` and sets up the add, edit, delete, show and refresh commands before building the toolbar and loading the list. `DataCollection` has a private setter and `SelectedItem` is not virtual. Edit and delete call `Edit` and `AskAndDelete` directly. `IsEditing` is read-only and is worked out from the execute type: false for View, ViewReferenceBook and Read, and false in select mode. For the marks list each of these is a wall. Its derived model will probably want a different collection, logic around selection, and pre-checks that can cancel an edit or delete.

I add a protected virtual `CreateDataCollection` and call it from the constructor where the collection is created now. The setter becomes protected so an override can assign the collection. One catch is ordering: the constructor calls this virtual method before the subclass constructor body runs, so an override can't rely on subclass fields that are only set there. `RefreshCollection` also runs at the end of the base constructor, so the new collection has to exist by then, and it will. I'll keep that in mind when writing the marks override. I also add a constructor that takes only the view and defaults to `DataFormExecuteType.Open`, for lists that are always opened for editing.

For the checks I add `EditWithCheck` and `AskAndDeleteWithCheck`, which by default just call `Edit` and `AskAndDelete`, and point the commands at them. I could have made callers override `Edit` itself, but `Edit` is also a plain "open the card" action. A separate hook keeps the check apart and leaves existing subclasses that override `Edit` working as before. `SelectedItem` becomes virtual so the marks model can react when the selection changes.

`IsEditing` gets a setter backed by a nullable `_isEditing`. While it is null the old calculation applies unchanged. Once set, the explicit value wins. So a list opened in select mode can still be made editable, or an open list locked. A null backing field seems cleaner than adding a second flag to the boolean expression. Setting it does not rebuild the toolbar. Callers may need to call `ChangeToolbarVisibility` themselves, which I should check in the marks model.

For select mode I expose `SelectCommand` and `CancelCommand` as `RelayCommand`s. Cancel raises `ExecutionFinished` with null through a protected `RaiseExecutionFinishedEvent`, and `Select` is the existing method. The getters build a new command on each call. Binding reads them once, so that is acceptable. The new `RefreshParent` event and its `OnRefreshParent` raiser let a nested list, such as marks under a car name, tell its parent to reload. Making `SelectCommand` and `CancelCommand` need `System.Windows.Input`.

Tests should cover these points. A subclass overriding `CreateDataCollection` ends up with its own collection, and the refresh in the constructor works on it. `IsEditing` keeps the old values until it is assigned, then follows the assigned value in either direction. The edit and delete commands go through the check hooks, and by default still edit and delete. `CancelCommand` fires `ExecutionFinished` with null. Existing subclasses should build and behave the same.